This file still fetches its display and path strings through the `tcxcn.ljpln` accessor. Other files that use the same string table are moving to `tcxcn.pwimw`. The item's `ToString` text and the default log file path should come from the same accessor the rest of the project uses, with the same indices. That keeps the build consistent and the output unchanged.

Every string in the parts of this file I'm touching comes from `tcxcn.ljpln(n)`. The nested item's `ToString` starts with either `ItemName` or `TypeName`, each followed by a suffix from the table. It then appends at most one more piece in a fixed order of checks: `Null`, then `Skipped`, then a `BinDump` length wrapped in two table strings, then a `Collection` child count wrapped in two more. The static `logFilePath` field is also set from the table, in its initializer. Sibling files are switching the same kind of calls to `tcxcn.pwimw` and keeping each numeric index. That points to `pwimw` as the accessor to use from now on. `ljpln` is probably going away or no longer what the project relies on.

I'll do the same mechanical swap here. Every index stays exactly as it is, and the branch order in `ToString` is untouched. I won't add any caching or helper, because that would drift from how the other files call the table. `logFilePath` is a static initializer, so a lookup failure there would probably surface when the type is first used, not when the field is read. That is worth checking once. I still need to search the whole project for any remaining `ljpln` callers. A test should confirm that `ToString` gives the same text for each branch (named, unnamed, null, skipped, bin dump, collection) and that `logFilePath` keeps its value.